Several swipeable collection item views carry event handler names copied from other classes. ColectariSwipeableCollectionItemView wires its Tapped event to a handler named after the Contracte view and its right-panel event to one named after InventoryItemViewCell. Sibling templates and a dialog have the same problem. This misleads anyone reading or debugging the templates. Each handler should be named after the class that owns it, and behaviour should not change.

In ColectariSwipeableCollectionItemView the constructor subscribes Tapped to ContracteSwipeableCollectionItemView_Tapped and RigthPanelStatusChanged to InventoryItemViewCell_RigthPanelStatusChanged. The left-panel handler already uses the Colectari prefix. The handler bodies are right: tap raises Modify only when TypedContext.SwipePanelOpened is false, and the right-panel handler sets btnPrint.InputTransparent to the inverse of the open flag and records the flag on the model. Only the names are wrong, probably left over from copying one template into another. I rename both handlers to the ColectariSwipeableCollectionItemView_ prefix and change the subscription and the method declaration together so they stay in step. The misspelled "Rigth" stays because the base class's RigthPanelStatusChanged event spells it that way, and renaming that event would reach well beyond these handlers.

The same pattern appears in the LiniColectare and LiniColectareAmbalaje "Old" views, whose handlers still carry Contracte, Colectari or InventoryItemViewCell prefixes. The Contracte view's own right-panel handler also needs its prefix. I give each class's handlers that class's name. While I'm there, the dialog's generic Button_Clicked and Button_Clicked_1 become CloseButton_Clicked and NavigateButton_Clicked. Any XAML that refers to the old names by string must be updated too, or the page fails to load. There's no logic to test, so a build plus a quick check of tap, swipe and print on each template is enough.